The DocuWare select-list lookup action still sets its File Cabinet, File Cabinet Dialog and File Cabinet Field browse settings with an edit-mode value that the shared connector settings API is moving away from. Other connectors are being aligned on one standard edit mode. This action should match them so it keeps building and behaves the same way.

Right now the three browse settings, FILE_CABINET, FILE_CABINET_DIALOG and FILE_CABINET_FIELD, each pass ConnectorBrowseButtons.Browse, ConnectorEditModes.Editable and three empty strings. Across the connectors, the older edit-mode spellings (Editable, Default, Normal) are all being replaced by ConnectorEditModes.None. Some validation values are changing too, such as NotRequired becoming None and Numeric becoming Integer. So this file probably has to follow along, or it will either stop compiling or drift from the rest. I use None rather than ReadOnly, even though ReadOnly exists and other connectors use it. ReadOnly would be a behaviour change that stops users typing a value, and nothing here asks for that. Editable looks like it meant "no special restriction", and None is the closest match. I still need to confirm that in the enum's definition.

Only these three calls need to change. The browse buttons, labels, descriptions and the check-box setting that follows stay as they are. I also need to look for any other Editable, Default or Normal uses elsewhere in this connector. A test should check that all three settings are registered with ConnectorEditModes.None and that they still accept a value typed or chosen through the browse button.